The test helper class Rig is duplicated across the UI test suites in several ways. RxNormalTests and ConnectionTests each use their own reflection code to raise a control's Click where PerformClick does nothing, for example on the hidden Reset Valori button or on the port combo box. ConfigurationTests writes out its own wait-and-pump loop for a second Form1 that Rig does not own. Rig also keeps a private port field alongside a property that only returns it. I want these shared through Rig so every test raises clicks and pumps serial data the same way.

Right now Rig has a private field Link that holds the /dev/ttyUSBn path it picks, plus a public read-only property Port whose getter only returns Link. Internally Rig uses Link everywhere: for the socat link argument, for the Taken wait, for selecting the item in Open, and for deleting the path in Dispose. The property adds nothing. Since the value is set once in the constructor and never changes, a Public ReadOnly field named Port does the same job. Callers such as ConnectionTests read rig.Port, so keeping the name Port means those callers stay the same.

ReceiveUntil is an instance method. It polls Form.SerialPort1: if the port is open and has bytes waiting, it calls SerialPort1_DataReceived directly, then runs Application.DoEvents, then checks the done predicate, all through Wait. ConfigurationTests builds a second Form1 ("again") to check that settings survive a reopen, and because ReceiveUntil is tied to Rig's own Form, that test copies the loop inline. Its copy also skips the IsOpen check. I will move the body into a shared overload that takes a Form1 and have the instance method pass Form to it. The second form then uses the same loop, including the IsOpen guard, which only adds a check. It does not change behaviour for an open port.

The reflection call that invokes Control.OnClick appears twice. RxNormalTests wraps it in a private ClickResetValori helper for ButtonClearAdcCiclico, which the designer hides, so PerformClick would not raise its Click. ConnectionTests invokes it inline twice on COMPortSelect, where PerformClick is not an option for a combo box. A shared RaiseClick(control As Control) on Rig covers both cases. It is shared, not an instance method, because it needs no rig state and any control can be passed in. I am not adding extension methods or a wider click utility. Rig is already the single helper every test file imports, and an extension method would let callers think PerformClick is obsolete when it still works for ordinary buttons. The explanatory comment about the hidden button stays in RxNormalTests as a plain comment, so readers still know why the reflection call is needed there.

I considered edge cases. GetMethod with Instance Or NonPublic on GetType(Control) finds the protected OnClick, and Invoke dispatches it virtually, so overrides on ComboBox or Button still run, just as they did in the old inline code. Naming the shared ReceiveUntil parameter "form" differs from the Form property only by case, and VB is case-insensitive. Inside the shared method the parameter shadows the property, which is what I want, and a shared method cannot reach the instance Form in any case. The instance overload passes Form explicitly.

After the change, the three test files call Rig.RaiseClick and Rig.ReceiveUntil(again, …). The existing tests are the check: ClickingThePortBox_ListsTheModulePortOnce must still see rig.Port listed exactly once, the first Reset Valori test must still get the confirmation text and clear the values while the second must keep them, and the configuration test must still see DebugLabel end with ERROR followed by ConfStatus=TRUE.